Two problems in the cascaded lookup field control. Selecting a newly added item has no effect when the dropdown has not yet been filled with the current data source. The control also renders incorrectly because its add-new-button rendering path never reaches the base control's output. Users should see the new item selected and the field rendered normally.

In the method that selects a newly added item, the code turns `item.ID` into a string and calls `m_dropList.Items.FindByValue`. If the list has not been populated yet, the lookup finds nothing and the selection silently stays unchanged. The comment says the item should be selected whenever it appears in the current data source, so I call `EnsureUpdateDataSource(false)` first to fill the list before searching. I still need to check what the `false` argument controls, and whether calling it here could rebind and lose a selection made earlier in the request.

`BaseRender` hands `this.Render` to `_addNewButtonImpl.Render` as the inner render callback. If a subclass or a later override routes `Render` back through `BaseRender`, that loops, and the base control's markup is never written. So I pass `base.Render` instead, and override `Render` to call `BaseRender`, so the add-new button wraps the normal output. Tests should check two things: an ID added but not yet bound becomes selected, and rendering finishes with both the dropdown and the button present.